When a prop spawns, its spot is supposed to be drawn from the free points that pass the filter. Today the spot can still be one that was filtered out. Spawns should only use filtered points, and should use any free point when none pass.

Before spawning, the code copies points into noContanisPoint and removes some of them that fail a check in the loop above. Then it draws an index with UnityEngine.Random.Range(0, noContanisPoint.Count) but reads the element from _canSelectPointList. The list used for the index and the list read from do not match. So the filter only shrinks the index range, which biases the pick toward the front of _canSelectPointList, and points that were excluded can still be chosen. When noContanisPoint is empty, Range(0, 0) returns 0 and we always take the first free point. That hides the problem without fixing it.

The fix is to pick from noContanisPoint itself and fall back to _canSelectPointList only when the filtered list is empty. That keeps a spawn happening when every free point was excluded. If _canSelectPointList is also empty, indexing still fails; the earlier code probably rules that out, but the caller needs a look to confirm. MadeProrp and GetWantPropPool are unchanged. A test should check that the chosen transform is always in noContanisPoint when it is not empty, and comes from _canSelectPointList when it is.